Two model behaviours are wrong. First, list IDs do not match the testing-database format. The documentation says IDs run 101–110 through 801–810, ten lists per block. The conversion instead wraps every eight, so index 8 becomes 201 and 109/110 are never produced. Posted word tests therefore land on the wrong list. Second, a masked threshold held as a plain `Threshold` ignores its masking level. This happens with `==` and with list searches, so two masked thresholds that differ only in masking compare equal. Both should be fixed and covered by tests.

The ListId property computes (1 + ListIndex / 8) * 100 + (1 + ListIndex % 8), and the same formula appears in two model classes. WordTestPostModel's private GetListIndex inverts it with a factor of 8. The summary on both properties promises 101–110 per hundred, so the divisor is simply wrong. I'm changing it to 10 in both ListId properties and in GetListIndex, and updating the worked example in the FromSeparateModels comment. The existing tests only used index 13 → 206. That value is consistent with the old math, so it never caught the mismatch. I'll switch them to index 9 → 110. That is the last list of the first block and the case the old formula gets most visibly wrong (it gave 202). The round trip through GetMetadata should still yield 9. The null index should still map to a null ID.

For thresholds, Threshold.Equals(Threshold) is non-virtual. Anything typed as Threshold binds to the base comparison, which never looks at MaskingLevel. That covers EqualityComparer<Threshold>.Default inside List.Contains, and probably the == operator too. I could special-case the operator instead, but that would leave list searches and any other IEquatable<Threshold> consumer broken. Making the base method virtual and overriding it in MaskedThreshold fixes every path at once. The override delegates via `other as MaskedThreshold`, so a masked threshold never equals a plain one. I still need to check that GetHashCode stays consistent with the new equality, and whether the reverse direction, a plain threshold compared to a masked one, behaves sensibly.

The new test holds a MaskedThreshold in a Threshold variable. It asserts that == is false when only the masking level differs, that Contains misses a list holding a different masking level, and that Contains finds one with the same level.